When a user exports checked e-mails from the Lotus manager into the vault, the imported documents stay checked out or unreleased, and nothing confirms what happened. The wanted outcome: every imported message and attachment ends up in the released workflow state, and the interactive export shows a summary message box. The silent command-line path shows no box. Without this, users must release each document by hand and cannot tell whether the export succeeded.

Today the interactive export imports the checked items into the vault. It sets the Custom.MessageID property on each message, links every attachment to its message with an "Attachment" reference, and then empties the mail folder. It never moves the new documents into the released workflow state, and it gives the user no feedback. The command-line path, where Main gets the mail folder directly and no form is shown, does the same import with no UI. It has to stay silent, because nobody is there to dismiss a box.

I plan to release each document right after it is imported and linked, so that attachments get released too, not only the message. At the end of the form-driven export I show one summary box, and the non-interactive run shows none. The release step probably needs the vault API call that sets the workflow state to dwfReleased, and the fake vault in the tests has to record WorkflowState. The test harness already records message boxes by key in run.Boxes. The export test should check that every document in the vault has WorkflowState equal to dwfReleased and that run.Boxes is exactly "Main.Summary". The Main test should check that run.Boxes is empty.